The ViewCommand touch handler switches on SMotionEvent.TOUCH_MASK members named MOTION_TOUCH, MOTION_MOVE and MOTION_UNTOUCH, while other plugins use yet other names for the same down, move and up events. The plugins should all use one consistent set of names so they build together and read alike.

Right now this handler switches on e.EventType with cases MOTION_TOUCH for starting a motion, MOTION_MOVE while moving, and MOTION_UNTOUCH when stopping. Only the touch case does work: with one touch and the left mouse button pressed it acts, while the move and up cases are empty. The other plugins each spell the same three states differently, among them TM_DOWN, TOUCH_ACTION_DOWN, DOWN, BeginTouch, ACTION_DOWN and TOUCH. That suggests the enum is being settled on TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP, so any old member name would probably stop compiling.

I will rename the three cases to TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP and leave the bodies and comments unchanged. The behaviour stays the same as long as the new members mean the same events. I am not adding aliases to the enum, because that would keep the inconsistent names alive. It still needs a look that nothing in this file casts raw integers to mask values. A test should check that a single left-button down still triggers the handler's action.